The test helper that builds a server data folder copies the shipped data with its own file-by-file loop. Copying a folder tree should live in one place shared with the content server, so tests build their data the same way and don't drift.

Right now `ServerData` walks every file under `Server.ContentServer.ShippedDataFolder` with `Directory.GetFiles` and `SearchOption.AllDirectories`. For each file it works out the relative path, creates the target directory and calls `File.Copy` into `Path/server`. After that it applies the edits to files under `brands/net.galnora.core`. This is a general tree copy written inline in a test. Any other code that needs the same copy would end up with its own version. I'll move it behind a `CopyFolder(source, destination)` helper on `ContentServer` and have the test call that, rather than keep a private test utility.

Some edge cases of the current loop to keep in mind. Only files are enumerated, so empty directories are not reproduced. `File.Copy` without overwrite throws if a target already exists. I still need to check how the helper handles both, so test behaviour doesn't change by accident. A test should pin down that the server folder mirrors the shipped tree, relative paths included, and that the edit replacements still land in the copied brand files.